Three UI framework behaviours are wrong. Closing a panel that does not use the global mask can hide the mask even though another open panel still needs it. Removing one mono event listener (for example Update) disables the whole listener component once that single event is empty, so LateUpdate, FixedUpdate and other callbacks on the same object silently stop. Triggering a UI event at a given screen position hands handlers the current mouse position instead of the requested one. Each of these should behave as its caller expects, with tests that lock the behaviour in.

Two of the three faults come from a check that looks at the wrong thing. When a panel closes, it always calls UIManager.Instance.TryHideGlobalMask. That method hides the mask when the number of registered panels needing it is at most one. The "one" is meant to be the closing panel, which asks while it is still registered. If the closing panel does not need the mask, that one slot belongs to some other open panel, and the mask disappears under it. I could rework the counting inside TryHideGlobalMask. The smaller fix is to have only panels with needGlobalMask ask at all, which keeps the method's current contract. I will also reword its comment so it says the closing panel is the one counted. The test opens SamplePanel registered without the mask, then OtherPanel, closes SamplePanel, and asserts that GlobalMaskCanvas is still active.

In the mono event removal path, the listener is disabled when monoEvent.Count reaches zero, and that count covers only the event being removed. Disabling the MonoBehaviour stops Update, LateUpdate and FixedUpdate for every event on the component, so the per-event check is simply wrong. I will add an EventCount on MonoEventListener that sums all five events and disable only when that total is zero. The accessors create empty events lazily, so summing them is harmless, apart from allocating events that were never used. Removing a listener from an event that never had one, such as Destroy here, must not disable a component that still has an Update subscriber. Probably GetMonoEvent returns false in that case anyway, but the total-count check covers it either way.

The existing U4 test asserted the old behaviour: it expected the component to be disabled after Update was removed, and the late counter to freeze. I will drop that assertion and instead check that the removed Update handler no longer fires after a frame. A new U5 test will cover partial removal keeping the component enabled, and removal of the last listener disabling it.

TriggerUIEventAtScreenPosition builds its PointerEventData from the input module's mouse position and ignores the screenPosition argument, so handlers see the wrong coordinates. It should use screenPosition. The test moves the mouse far away from the requested point, triggers a click at a different position, and asserts that the handler received exactly the requested one.